Fuel levels and corner radii in the vehicle-state model are hard-coded values, and the same literals are repeated in the view models and input behaviors: fuel and tyre-wear codes, the alternate codes "1" to "4", square versus rounded radius, length limits, tap-flash opacity and delay. Anyone changing one value has to find every copy, and a mismatch between the view model sending "25" and the model matching it would quietly break the checkbox highlight. These values should be defined once and shared, with exactly the same behaviour as today.

The model's reset routine sets all six fuel checkboxes (NonPrecise, Val0 to Val100) to grey "#b3b3b3" with a radius of 0. UpdateCheckBox then switches on NiveauCarburant and marks the matching box: its colour becomes "#ff6600" and its radius 5. The cases match the strings "0", "25"/"1", "50"/"2", "75"/"3" and "100"/"4". A null value reselects NonPrecise. The view model's fuel commands pass "0", "25" and so on into UpdateCarburant. So the model and the view model agree on these codes only because someone typed the same literal twice. The radius values 0 and 5 have no name saying they mean square and rounded.

I'm moving these values into a shared constants class under DorbeNix.Common and referencing it from the model, the view models and the behaviors. The switch limits how. Case labels must be compile-time constants, so the fuel codes have to be `const string`, not `static readonly`. The null case stays a case only if the non-precise constant is a `const string` whose value is null, which C# allows. The alternate codes "1" to "4" get their own constants rather than being folded into the primary ones, because they are a distinct accepted input. There is no alternate code for 0. I'm leaving the two colour strings as literals for now. They are UI styling, and that is a separate question.

Every value must stay byte-for-byte the same. That covers the codes "0", "25", "50", "75", "100" and "1" to "4", plus null for non-precise. It also covers radius 0 and 5, the opacities 0.15 and 0, the 100 ms delays, and the length limits of 10, 100 and 15. The kilometrage split of 3 now drives both the length check and the two Substring offsets from one name, so they cannot drift apart. Each touched file needs a using for DorbeNix.Common.

A test should call UpdateCheckBox after a reset with each accepted code, including "1" to "4" and null. It should assert that only the expected flag turns true, with colour "#ff6600" and radius 5, and that the others keep radius 0. An unrecognised value should change nothing. A test should also check that each view-model fuel command produces a value that UpdateCheckBox recognises.